The screen manager can get the active screen wrong after a screen is added to the bottom of the stack or removed, because its remembered position goes stale. Separately, the reset path crashes when no options component is available. Drawing should always track the correct screen, and the reset should work without that component.

The manager keeps `_lastActiveScreen` as an index into `Screens`, starting at 0. When a screen is inserted at index 0 to sit at the bottom of the stack, every existing screen shifts up one place, so the stored index now points one screen too low. When a screen is removed, the stored index may point past the end or at a different screen. Adjusting the index by hand would be possible for the insert, but a remove can land above, below or on the remembered slot, and that gets fiddly. I would rather mark it unknown with -1, use -1 as the starting value too, and let Draw find the active screen again. I still need to check that Draw really treats -1 as "search again" and never uses it as a list index. A test should push a screen, insert one at the bottom, remove one, and confirm the correct screen is drawn each time, including when the list ends up empty.

In the reset path, `OptionsScreen.Reset()` (an unclear name) is null-checked before the component's `Reset` is called, but `ShowMessage` is then called on it outside that check, which throws when it is null. I will move the message inside the check. `ActivePlayerIndex` is still set to -1 either way, and a test should run this path with no component present.